The form code handles input with bare numeric key masks. It calls CheckKeyRepeat and CheckKeyPulse with literals such as 65536, 262144, 131072, 524288 and 1048576, and nothing at the call site says which key each one means. A reader has to keep the bit values in their head to see that a branch reacts to "left" or "confirm". That makes the build-selection logic in this wharf form, and the matching logic in the other forms, hard to read and easy to get wrong. Each check should name its direction or action key so the intent is obvious. Runtime behaviour must stay exactly the same.

In this form, step 0 sets value1_ to -1 or 1 when CheckKeyRepeat(65536) or CheckKeyRepeat(262144) fires. It then moves to step 1 to scroll the selection, or it tries a build when CheckKeyPulse(1048576) fires. Step 1 checks the same pair again to keep scrolling. In step 2, either 131072 or 524288 toggles value4_ between the carpenter row and the confirm row. In the carpenter row, 65536 and 262144 lower or raise value5_, and 1048576 moves the focus to the confirm row. Nothing is broken. The problem is that a reader has to map powers of two to keys in their head.

The project already has named key constants in game.Def: KY_LEFT, KY_RIGHT, KY_UP, KY_DOWN and KY_ACTION. I plan to use them at every call site. I am not adding local constants or a helper wrapper. A wrapper would spread the knowledge further, and the shared Def already exists and fits how the other forms refer to keys. This form sits in a namespace where several of the other converted forms write Def.KY_*, but here I qualify the names as game.Def.KY_*. That matches the fully qualified style this file already uses for game-side types, and it avoids adding a using directive just for this change.

The main risk is a wrong mapping. I need to confirm in game.Def that each constant has exactly the value it replaces: left 65536, up 131072, right 262144, down 524288, and action 1048576. The pairing also has to follow what the code actually does, not what looks plausible. Left is the one that sets value1_ to -1 and decrements value5_, and the up and down pair is the one that toggles value4_. If any constant differs from its literal, behaviour changes without any visible sign. The masks are ints passed straight through, so if the constants are ints or compile-time consts, the calls stay identical. The same replacement runs across many other forms, so the whole form layer uses one vocabulary. Other literals, such as CheckKeyPulse(2) in the subscription-bonus form, are separate cases that I will look at on their own.

A test should pin each named constant to its expected bit value, so that a later edit to Def cannot silently remap the controls. A simple simulated-input check on the wharf form would also help. Left from the first entry should wrap select_ to the last entry, up or down should toggle value4_, and action in the carpenter row should move focus to confirm instead of paying.